Speca name labels in the party menu (the member status panel and the speca detail panel) and in the saved-party list are nudged right when the name ends in '々'. That is the wrong character. Names ending in the closing bracket '」' are the ones that look misaligned, so their labels are the ones that should shift. The rule should stay the same for every speca name label.

Today PartyMenu sets the speca name label's localPosition to Vector3.right*4f when the last character of specaName is '々', and to Vector3.zero otherwise. The same rule sets memberStatusSpecaName and detailSpecaName, and the comment says every speca name label uses it. The offset itself looks meant to balance the trailing whitespace a closing bracket leaves in the glyph, which fits '」' and not '々'. So I only change the compared character. The 4-unit amount and the fallback to zero stay as they are, and AdjustLabelWidth still runs afterwards.

The rule is copied at each call site rather than shared. I have to change every copy together, including PartySavedItem's loop over specaName[i], or the labels will disagree with each other. I should also search for any other '々' comparison on speca names. The check indexes specaName.Length-1, so an empty name would throw; that is unchanged and probably never happens. A test should check that a name ending in '」' gets offset 4 on the x axis, and that names ending in '々' or any other character sit at zero.